The fee table class in the model no longer provides several members that other code in the project calls, so the model does not build. Callers expect to look up a fee item by its fee code or category code, and to get the materials-total item without a null check. They also expect to fill an item's amount by its sequence number, to recompute every item from its calculation-base expression and rate, and to ask whether a fee item may be added. They also rely on a quantity factor, an expression text and the per-region (Anhui-style) adjustment entries being kept on the table. These need to exist with sensible defaults.

The table already has lookup helpers, FindItem and ForEachItem, plus a lock flag (IsLock) and an Owner. The surrounding model code expects more than that. The project item's cost-method property is typed XmZjfsInfo, and fee items are gaining CalcEx, which evaluates an expression in which $n stands for the amount of the item with sequence number n in the same table. Callers of the table want to use that, so I am adding the missing table members on top of the existing helpers instead of writing another traversal.

For lookup, the indexer returns the first item whose Bm or Lbbm equals the name, or null. FyItemClSum is different: it looks for Bm "材料费" and returns a fresh empty FyItem when there is none, so callers can read its amount without a null check. IsDesXm passes the question on to the owning XmItem and returns false when the owner is not an XmItem. There are two EvalItem overloads, both keyed on Xh and both doing nothing when no item matches. One copies RGF, CLF or JXF from an XmValueStoreInfo according to the item's Bm and leaves items with any other code untouched. The other sets a given value.

DoCalcEx is the core. For each item, I call CalcEx with the item's Jsjg and pass null for the regex, so no pattern check is applied. When the expression evaluates, I store the result in JS. HJ becomes the base itself when FL is 0, and otherwise CnMath.Round(value * FL / 100), with the rate taken as a percentage. Items whose expression is empty or cannot be evaluated keep their previous JS and HJ. That means stale values can survive, which callers probably handle by clearing first; FyItem is gaining Clear for that. Because ForEachItem walks items in order, a $n reference to a later item reads that item's HJ before this pass updates it. I am keeping a single pass, not iterating to a fixed point, to match how the calculation sheet is ordered.

BeCanAddFyItem returns false when the table is locked or the category code is empty. When the cost method passed in by ref is null, it fills in a new XmZjfsInfo named after the category and returns true. Hs defaults to 1 and Exp to the empty string. Anhui_lbs starts as an empty list and is serialized, so its element type, a small serializable name and value pair, has to live alongside the table. The per-category dictionary WithTzAndDeDataFy is get-only and marked XmlIgnore, because it is derived data that should not go into saved files.

Tests should cover the following. The indexer matches on Lbbm as well as Bm and returns null when nothing matches. FyItemClSum never returns null. DoCalcEx gives HJ equal to the base when FL is 0, gives the rounded percentage otherwise, and resolves $n references to earlier items. EvalItem with an unknown Xh or an unrelated Bm changes nothing. BeCanAddFyItem returns false when the table is locked and fills in a null cost method. Anhui_lbs survives an XML round-trip while WithTzAndDeDataFy does not.